When the server finds a robot on a serial port, closes that port and then opens it again to set the robot type, the reply meant for the newly opened port sometimes lands in the old, closed one. Under Mono the bytes vanish or arrive at the wrong place, and the robot setup fails. A reply that comes after a close and reopen should always reach the port that is open now.

The ComPort close path checks Serial_port.IsOpen and closes it, and that is all it does. The background reader for that port is never stopped or waited for. Under Mono a read can still be in progress on the old descriptor when Close returns. If the next Connect is handed the same descriptor number, that stale read goes on consuming bytes meant for the new port. I want the close to end the reader first. So I bump reader_generation so that the loop knows it is obsolete, and I Join reader_thread before closing the port. I guard the Join with a check that the caller is not the reader thread itself, because a close called from inside the reader would otherwise deadlock. I also need to check that the reader loop really compares reader_generation and exits, and that nothing it blocks on stops the Join from returning.

The test should reproduce the Find_robot then Set_robot_type sequence over a pseudo-serial pair. It opens a port, writes 7 bytes, waits up to 100 polls of 5 ms for Receive_buffer_cyclic_index to reach 7, then closes it. It opens a second port on the same path, writes 40 bytes, and asserts that the counts are exactly (7, 40). It repeats this 20 times, because the race is intermittent. The pair process must be killed in a finally block.